When the server sends a hired-captain level-up notification for an instance id the client's hired captain management does not know, the handler fails instead of coping. It should log an error naming the unknown instance id and ignore the notification, so one stray message cannot break the client.

OnHiredCaptainLevelUpNtf logs the incoming CaptainInstanceId and Level. It then asks GetLBHiredCaptainManagement().GetCaptainByInstanceId for the captain and uses the result right away. The existing comment admits the lookup is not null-checked. If the id is unknown locally, perhaps because local state lags the server, the handler fails on the next line, which copies the captain's feats. A notification has no result code to check, unlike the ack handlers, so the lookup result is the only guard available.

I add a null check straight after the lookup. On a miss it calls Debug.LogError with the instance id and returns. That matches how "cannot find" cases are probably reported elsewhere, and it keeps the feats copy before OnSyncCaptainFeats, which the comment says must stay in place. I also reword the comment so it describes the new behaviour.

A test should send a notification with an unknown id and confirm three things: an error is logged, nothing is thrown, and no level-up is dispatched. A known id should behave as before.